The stage panel shows the right stage buttons only the first time it opens. If the player reopens it after switching maps, a stage they have already unlocked stays hidden. Each opening should show Level2 and Level3 exactly when their stages are unlocked for the current map.

Today the scene's LevelNr handler turns on the levels panel and ExitLevl and takes control away from the player. Going by the comment there, the stage buttons start when the panel first shows. That means each button probably checks its lock state only once. The current test never catches this: it opens the panel once from a fresh start and checks that Level2 and Level3 are hidden.

I'll have the LevelNr handler switch every stage button back on each time the panel opens. Then Level2 and Level3 can hide themselves again while their stage is locked, and the visible set follows current progress instead of the first opening. In the same scene work I'll make LvlE start before LvlD. LvlD now has to find LvlE in Awake, because LvlE hides itself and LvlD early on.

The test will start with mapPref 2 and l1 set to 1. First it checks that Level2 and Level3 are hidden. Then it leaves through ExitLevl, clicks Default, waits 0.4 seconds and reopens. At that point Level2 should be active in the hierarchy and Level3 should still be hidden, which shows that reopening reflects the new map's unlocks and does not unlock too much.